The load-service handlers in Siemens.Welrator.Safety.Tia.LoadService get their constructor dependencies through an IDtoLoadServiceBase contract. That contract lives in Siemens.Welrator.Safety.Model.BlockModel, so the model layer has to know about load-service concerns such as the load preview display, UMAC authorization and the download prohibition service. The contract should belong to the load service, internal like its implementer, with the handlers depending on it there.

Right now DtoLoadServiceBase and every load handler reach IDtoLoadServiceBase through a global alias into Siemens.Welrator.Safety.Model.BlockModel. The contract bundles FDevSetting, FOnlineDlc, LoadServiceBlFactory, FObjectFactory, Classifier, DataRegeneratorFactory, LoadPreviewMessageDisplay, UmacAuthorization, UmacAction and OpennessDownloadProhibitionService. Those are load-service collaborators, and LoadPreviewMessageDisplay and its implementer are internal to the load service anyway, so the interface is in the wrong layer. I'll declare it as an internal interface directly above DtoLoadServiceBase with the same members, so the class's implementation stays unchanged. Making it internal fits its only users.

Every handler file has to change with it. Where the alias sits at file level I'll repoint it to Siemens.Welrator.Safety.Tia.LoadService.IDtoLoadServiceBase. That keeps those edits mechanical. Where the alias sits inside the namespace block, as in FailsafeGlobalFioStatusBlockPlusDownload and the download base, I'll drop it, because the type now resolves from the enclosing namespace. The old declaration in the model probably needs removing, and any other consumers, including tests that mock it, still need a check. The build is the main test. Existing handler tests should then construct the handlers against the relocated interface unchanged.